The camera zoom controls still reach the analytics singleton through the unclear accessor `FunkcjeUnityAnalytics.A`. Singletons across the project are moving to readable accessor names, so this file should use the analytics singleton's new `Instance` accessor. The zoom-in and zoom-out click events should keep being reported exactly as now.

In ZmianyUstawienKamery, the zoom-in and zoom-out handlers set AktywnaKamera to true. They then ask FunkcjeUnityAnalytics.A whether WybudowanoOstatnieStanowisko() is true. Only when it is do they send a custom event, "Kliknięcie w przybliżenie" for zoom-in or "Kliknięcie w oddalenie " for zoom-out. The name `A` says nothing about what it is. The analytics class is moving to `Instance`, the same name Reklamy and AnimacjaPlatnosci use, so these two call sites have to follow or they stop resolving. I could put in some other alias or cache the singleton locally, but the other call sites use the static accessor directly, and matching that keeps the code consistent.

The only change is the accessor name. The condition, the event strings (including the trailing space in the zoom-out one) and the camera logic stay as they are. Every other file that still refers to FunkcjeUnityAnalytics.A or its other old accessor names must switch to `Instance` as well. A compile of the whole project is the real check here. A play-mode test could also confirm that zoom events fire only after the last station is built.